Resetting the 8-byte global lap group throws a null reference exception. The group's fields are not named "GlobalLapID1" through "GlobalLapID8", and it has no MachineID field. The reset should clear all eight fields and finish without crashing, so the group can be reset reliably.

The reset loop currently looks up each of the eight fields by the name "GlobalLapID" plus the index through PatchComparator and casts the result to MockAdapter. The fields in this group have their own names, so those lookups return null and calling UpdateBroadcaster(0) on the result throws. After the loop it looks up "MachineID" and calls ChangeBroadcaster(0). That field does not exist in the 8-byte group, so this call would fail next.

I'll address the eight fields by position through m_ContainerAdapter[i - 1]. Guessing at their real names would tie the reset to labels that may change, and position is what defines the group. For MachineID I'll keep the lookup but make the call null-conditional, which matches the Reserved fix in the related HA code. This assumes m_ContainerAdapter holds the eight fields first and in order, which I still need to confirm. A test should build the 8-byte group, set the fields to nonzero values, reset it, and check that all eight read zero with no exception thrown.